The two-column admin view component, which sizes the right column to match the left, breaks other scripts on the same page. After its load or resize handler is attached, any handler attached earlier the same way is gone. If the component appears twice on one page, only the last instance re-measures after load and on resize. The earlier columns keep stale heights. The component should re-measure its own columns after load and on every resize without displacing handlers from other scripts or from other instances.

The generated Razor output writes a script block. It calls adjustRightDivHeight on the model's '-container' selector right away, then assigns window.onload and window.onresize to functions that call it again. Those are single-slot properties, so each assignment overwrites whatever was there before. The code comment already admits this: with two instances, only the last one's handlers remain, and any earlier page script using those properties is wiped out as well.

The fix is to register both callbacks through window.addEventListener with 'load' and 'resize'. Listeners stack, so each instance keeps its own measurement and unrelated handlers survive. I could chain the previous onload inside the new one. That is fragile, though, and it still breaks if a later script assigns the property. addEventListener is the standard answer. The function bodies stay the same. The closing "};" becomes "});" in both literals, and the comment above the immediate call needs rewording to describe the new behaviour. The remark that both columns must already be in the DOM still holds for the immediate call.

One edge case: if the fragment were injected after the load event had already fired, the load listener would never run. That was equally true of the old onload assignment, so behaviour does not get worse. The matching .cshtml source probably needs the same edit, or the next compile overwrites this one; that still needs a look. A test should render two instances plus a page-level load handler, fire load and resize, and check that every handler runs and both right columns are resized.